The follow script is supposed to ease its yaw toward the target's heading, but the object never turns. The damped angle is worked out and then discarded. The follower should gradually match the target's y rotation while keeping its own x and z tilt unchanged.

Right now the update reads the target's `eulerAngles.y` and its own. It runs `Mathf.LerpAngle` with `rotationDamping * Time.deltaTime` and stores the result in `currentRotationAngle`, but nothing ever writes that value back. The comment even admits rotation is left alone. Position easing works, so only the heading is stuck. The fix is to assign `_transform.eulerAngles`, taking the lerped value for y and the transform's current x and z. That way pitch and roll, which may be set elsewhere, stay as they are.

I'm keeping `LerpAngle` and not switching to a `Quaternion.Slerp` toward `target.rotation`. A slerp would also pull x and z toward the target, which the follower isn't meant to do. `LerpAngle` also handles the 0/360 wrap, so the object won't spin the long way around. The assignment goes before the position update, which still reads the target's position. A test should check that y converges toward the target's yaw across the 359-to-1 boundary and that x and z don't change.